Rows read from the server through `leggiRigheServer` come back as Italian display text: dates as dd/MM/yyyy, DATETIMEs with the time appended, numbers with a decimal comma. Code that wants to read those values back as dates or numbers has to undo that formatting. It can easily get it wrong, for example when a row downloaded again has to show its arrival time. The values should come back in MySQL's own form whatever the device language. The local tables and screens that keep the Italian form should still get it.

Today the value conversion in `UtilityArchivi` formats a `DateTime` with "dd/MM/yyyy" for DATE or "dd/MM/yyyy HH:mm:ss" otherwise, and turns every other value that is not NULL or a BLOB to text with the `Italiano` culture. So 25.5 becomes "25,5". That text is a display form, not data. Any reader that parses it, such as casting a JToken to `DateTime` or a number, depends on the Italian form and culture. I will switch the conversion to `MySqlFormat.Date`/`MySqlFormat.DateTime` and `CultureInfo.InvariantCulture`. I will leave NULL as a JSON null, booleans as True/False and BLOBs as Base64.

I could keep the Italian output and fix each reader that parses it. But the raw form is the clean contract, and the readers that really need Italian text are the ones filling local tables. Those are `Iva`, `CostoAzienda`, `Quantita`, `Giorno`, `ImportoCostoOra`, `ImportoCostoGiorno`, `costoOraStraordinario` and `PAGHE`. They get an explicit `ValoreItaliano` call. That helper only converts text that parses exactly as a date, a datetime or a decimal number. So I apply it per field and not across the board, since a text column that happens to look numeric would be rewritten too. Other callers of `leggiRigheServer` probably need a look as well.

In `UtilityArchiviTests`, the test should pin down DATE as yyyy-MM-dd, DATETIME as yyyy-MM-dd 09:00:00, and `CostoAzienda` as "25.5". It should also check that a NULL column casts to a null string, the way readers consume it. The test name should now describe MySQL's form, not the device's.